Several test classes each simulate a nurse double-clicking a waiting-list row in their own way, using different columns and inconsistent setup. Picking a patient in tests should work one uniform way everywhere, so that any change to the gesture only has to be made once.

In PatientTests, choosing a patient is written out by hand. One place sets the active cell to row 0, column 3 and then invokes sprOutdg0_CellDoubleClick_1. Another invokes the handler at the same cell without setting the active cell first. ToolsTests has its own private Pick that uses column 2. NoteVitalFilterTests repeats the set-and-invoke pair for a row it looks up by chart. The copies drift apart in column and in whether the active cell is set, and the handler probably reads the active cell, so a test could quietly depend on that.

I'm moving the gesture into a shared Station.Pick(f, optional row defaulting to 0). It always sets the active cell and then invokes the handler on column 3. Both PatientTests call sites will use it. The private helper in ToolsTests goes away, and NoteVitalFilterTests' Pick delegates to it with RowOf. The ToolsTests callers now hit column 3 instead of 2, so I need to check those tests still pass. The existing assertions on chart, name, sex/age and calendar colours already pin the behaviour.